The Dispose(Boolean) method in CAttachedInfo is hard to read. Its flag is named bRelease instead of the usual disposing, and it copies each field into throwaway locals before checking and disposing. I want it to read like the standard dispose pattern, with the same behaviour, so it is easier to maintain.

Right now Dispose(Boolean bRelease) only releases anything when the flag is true. In that branch it declares two locals, crl of type ExBarForm and crl2 of type ExInfomationCrl. It copies m_ExBarCrl and m_ExInfomation into them, null-checks each one and disposes it. The locals do nothing useful, and bRelease hides the usual meaning of the parameter. Other spots in the codebase have the same pattern of redundant temporaries, such as the buf/buf2 size juggling and node2. So I am cleaning this one up in the same spirit.

I'll rename the parameter to disposing and null-check and dispose the fields directly. I'm keeping explicit if-checks rather than using the null-conditional operator, because that stays closest to the existing style and I don't need to confirm the language version. Behaviour stays identical. Both members are disposed in the same order, nulls are skipped, and nothing happens when disposing is false.

Because the parameter is positional, the rename shouldn't break callers. I'd still look for any overrides or calls that pass the argument by name. A test should confirm that Dispose(true) disposes both controls, that it tolerates either one being null, and that Dispose(false) touches neither.